The speech recognizer's audio helpers and fields have names that mislead anyone reading them. The level and downmix routines call their per-channel count `byteLength`, even for 16-bit data, where it counts neither bytes nor samples. The temp folder field is called `tsDir`, and the JSON delimiter array is called `seps`. These names make the decimation and level code harder to check and easy to misuse. I want names that say what each value actually holds. Behaviour must stay exactly the same: same levels, same compressed output, same temp file naming, same parsing of the recognition reply.

The four helpers, getLevel8, compress8, getLevel16 and compress16, all start by dividing dataLength by the channel count. They store the result in `byteLength` and loop over it. That result is the number of interleaved frames. For the 16-bit versions, dataLength is a count of shorts, so "byte" is simply wrong. For the 8-bit versions it is still not a byte count, because it has already been divided by channels. In compress8 and compress16 the second value, `byteLength / srFactor`, is the number of frames left after decimation, and it becomes the return value. The running accumulator in every loop is called `tmpData`, which hides that it is a sum that gets divided down to an average.

I am renaming `byteLength` to `frames` and `newByteLength` to `newFrames` inside these helpers, and `tmpData` to `sum`. Each loop declares its own `sum` inside its block, as `tmpData` was before, so scoping does not change. In the two recognition loops, the value returned by audioSource.GetData is what gets passed into compress8 or compress16 as a length. I am calling it `readLength`, and the helper's result `newLength`. After compression the buffer holds one value per remaining frame, so that result is also the element count that writer.Write needs. The neutral name fits at the call site without suggesting bytes. The comment that mentions the short last read refers to the old variable name, so its wording has to follow the rename. I am leaving what the code does at that point untouched here.

For the static fields, `tsDir` becomes `localDataDir`, which matches its doc comment about local application data. `seps` becomes `replySeparators`, since it only serves to split the recognition reply into utterance and confidence. The uses in the directory check, the numbered-file loop, the file name and the phrase.Split call all have to change with them. Both fields are private static, so their uses should all be in this file. A quick search for the old names is still worth doing in case anything refers to them indirectly.

I considered going further. The 8-bit and 16-bit helpers are near copies and could share one generic routine. That would change structure, casting and possibly arithmetic, so it is not a pure rename, and it belongs in its own step. I also considered `sampleCount` in place of `frames`. In interleaved audio that word is ambiguous between per-channel and total samples, and that ambiguity is exactly what made `byteLength` misleading. The other components touched alongside this one get the same treatment: clearer local names and dropped redundant casts, with no arithmetic changes.

The integer arithmetic has to stay identical. That means the integer division of the sum by channels and by srFactor, the Math.Abs in the level functions, and the `- 128` offset in getLevel8. So do the trailing frames that do not fill a whole srFactor group and get dropped. Only identifiers change, so those edge cases behave exactly as before, including a one-channel source and a read shorter than the buffer.

A test should lock the current behaviour so the renames are visibly neutral. It should use a small known stereo buffer in both 8-bit and 16-bit form, with a fixed srFactor, and check the level values and the compressed contents and returned count. It should parse a sample reply string through the separator split and check the extracted utterance and confidence. It should also check that the temp file name picks the first free number in the local data folder.